The decoration renderer has its own nearest-hex lookup for placing scatter decorations, and it duplicates the lookup the terrain renderer already has. If the two ever drift apart, decorations could be judged against a different hex than the terrain actually draws at that spot. The decoration code should get its open-land answer from the same lookup the terrain uses.

IsOnOpenLand in TerrainDecorationRenderer works out the nearest hex by hand. It estimates a column by dividing X by 1.5 and a row from Y using HexGeometry.CentreSpacing, with a half-row offset for odd columns. It then searches a 3 by 3 neighbourhood and keeps the candidate whose centre is closest in squared horizontal distance. TerrainRenderer.ClosestHexCoordinate does the same job. Its comment describes the same 1.5-unit column estimate and the same 3 by 3 correction near corners. It is private today, so I'll make it internal and call it from IsOnOpenLand rather than keep two copies in step.

The shared helper takes a Vector3, so I'll pass the point's X and Y as the X and Z of a position at height 0. That assumes the helper ignores height, which I still need to check. It always returns a coordinate, so the nullable local goes away. The Hexes lookup, the scenario-hidden check, the city check and the excluded water and mountain terrain stay the same. A useful test is to sample points near hex corners and edges and confirm that decorations are accepted or rejected on the hex the terrain renderer reports for those points.